On the batch forms, the 全选, 反选 and 全清 links draw their text against the right edge of each LinkLabel. A click on the control's empty left part does nothing, so the links feel unresponsive, and the tests cannot drive them with real clicks. The link text should sit where each control starts, so that a normal click on the control runs the action.

Right now lklSelectAll, lklMSReSelect and lklMSCancleAll all use ContentAlignment.MiddleRight. A LinkLabel only raises LinkClicked when the pointer lands on the link text, not anywhere in its bounds. When the label is wider than its two characters, the clickable part is pushed to the right and the rest of the control is dead space. That is probably why the tests call lklSelectAll_LinkClicked and the other handlers directly through Ui.Call. A simulated mouse click on the control, likely aimed at or near its start, can miss the text. So the tests pass without ever proving that a user click works.

I am switching TextAlign to MiddleLeft on the three links in this form, and in the other form that has the same trio. Other fixes are possible: turning on AutoSize, shrinking the widths, or changing LinkArea. Each of those changes layout or positions I would rather not touch. The alignment change keeps the design and fixes both the look and the hit area. Any other form that copies this select/invert/clear pattern still needs a look. In the tests, I replace the direct handler calls with Mouse.Click on the LinkLabel fetched by name. The tests should check that a real click selects every row, inverts the selection, and clears it, for example flags going "111", then "100", then "000". The sync-data form needs the same checks on its IsSelect column.